File-upload fields in the online application handle their stored file names inconsistently. Uploaded files are saved with an "fbi" plus field element item id prefix, but processing the item again stacks that prefix a second time. Removing an attachment builds a name without "fbi", so the stored file is never deleted. Names should get exactly one prefix, and removal should delete the file that was actually saved.

When `ElementItem.Id` is 3 and an `AttachmentFile` exists, the code prepends "fbi" + `FieldElementItemId` + "_" to `Attachment` whenever it is non-empty. If this path runs again on a name that already carries the prefix, for example when an existing item is saved again, the name becomes "fbi12_fbi12_x". I will add a guard so the prefix is applied only when the name does not already start with that exact prefix. The check uses an ordinal StartsWith and the same invariant-culture formatting, so the test string and the prefix always match. On the removal path, `AttachmentRemove` gets only the bare id plus "_" via `FieldElementItemId.ToString()`. `DeleteFile` under admissions\onlineapp is therefore asked for a file that was never written. The fix builds the same "fbi" prefix with invariant formatting, so save and delete agree on one naming rule.

The existing `Contains` check on the remove name stays as it is. Tests should pin three things. Processing an item whose attachment already has the prefix leaves it unchanged. A bare name gets exactly one prefix. Removing an attachment whose name is not yet prefixed calls delete with "fbi{id}_name".